Flying skills never go away after their last hit lands: they stay in the skill manager's list for good. Hit matching can also fail on a skill whose fly-effect slot is empty. A finished skill should be released and dropped about three seconds after its final hit, and empty slots should be skipped quietly.

In the per-frame update, every skill whose pending hits across all targets total zero runs skill.Release() and sets skill.destroyTime to 3. Nothing stops this from firing again on later frames. So the countdown is reset to 3 every frame and never reaches the point where the skill is removed from flySkills, and Release runs over and over. I will guard the block with skill.destroyTime > 3. The removal countdown probably starts from a value above 3, so this lets the block run on the first zero-hit frame only. I prefer this to adding a separate "released" flag because it reuses the state the skill already has. I still need to check what destroyTime starts at to be sure of that.

The hit handler reads skill.flyEffList[k].effGo directly. A slot can apparently hold no fly effect, for example when nothing flies to a given target, and FlySkill is being taught to skip such entries. Reading that slot throws, so I will add a null check on the entry before comparing effGo and the destination at index k. A test should check two things: a bolt's skill drops out of flySkills about 3 s after its hit, and a bolt aimed at a target that is gone keeps flying without errors.